Two small bits of noise sit in the town hall upgrade code. The gem price calculation casts an int parameter to int, and the XP award assignment ends with a stray extra semicolon. Tidy both so the code reads cleanly, with behaviour left exactly as it is.

In Calculate_Show_Gems, the parameter time is already declared as int, yet the call to EconomyFormulas.Gems_Calculation wraps it in (int). That cast converts nothing and only makes a reader wonder whether time was once a float. Separately, the line that parses "XpAward" into UpdateXPs ends with ";;", which compiles as an empty statement and looks like a typo. Neither affects what runs, but both are worth cleaning while I'm here.

I'm deliberately leaving the (int) casts on updated_prodPerHour and updated_storageCapacity alone. I can't tell from here whether those fields are floats, and if they are, dropping the cast would change the argument type or fail to compile. This stays a pure no-op cleanup: gems_Cost, GemsCost_FinishNow.text and UpdateXPs get the same values as before. There's no new behaviour to test. A compile plus a quick check that the finish-now gem cost still shows correctly is enough.